The server configuration application is gaining a step that checks SevenRooms reservation credentials (client id, secret and venue) against the service before the module settings are saved. Today the configuration application's container has no registration for the client that performs that check. Any command or view that asks for it therefore cannot be resolved, and the settings screen cannot validate credentials. The client should be available from the container, and the existing automatic registration of commands, data loaders and interface implementations should keep working exactly as it does now.

The installer registers a few components by hand, such as the image DAO, the licence requests and the backup view. It then scans the assembly that declares ICommand. Every concrete ICommand and IDataLoader is registered as itself, and every interface in that assembly is paired with each concrete type assignable to it under a name built from both. The SevenRooms client lives in the Infrastructure OnlineReservations namespace, not in the scanned assembly, so the scan never picks it up. It has to be registered explicitly, as the licence requests are. It is a plain class with no interface, so registering it as itself is enough. With no lifestyle given it becomes a container singleton, which suits it because it keeps one HttpClient per instance.

Its constructor takes an IObjectPersister<ServerSettings> and an ILog. I still need to check that this container can supply both. If it cannot, resolution fails only when the client or something depending on it is resolved, not at startup.

Bringing the new namespace into the file also touches the three assignability checks in the scan. The two generic checks currently call IsAssignableTo as an extension method on Type, while the two-argument check binds to Type's own IsAssignableTo instance method. I want the call to go unambiguously to our ReflectionExtensions helper, not to any other IsAssignableTo that becomes visible. So I call it statically in all three places, for the generic ICommand and IDataLoader forms and the two-argument component/service form, keeping the same argument order so the meaning does not change.

A test should build the container, confirm that the SevenRooms client and a command depending on it resolve, and check that the set of scanned commands, data loaders and named interface registrations is unchanged.